In run mode, clicking an image mark opens a 3D toolbar. Clicking a button mark should act on the button and leave that toolbar open, as clicking a hotspot already does. Clicking empty canvas should close the toolbar. Today that dismissal is not covered, so the toolbar's behaviour on empty clicks is not pinned down.

As the code stands, a run-mode click on an image mark opens a single 3D toolbar. A click on a mark of another kind, such as the hotspot at (300, 10), is acted on and leaves the toolbar open. A click on another image mark closes it. What the test does not cover is a click that hits no mark at all. I also want a second non-image kind, a button, to be shown to keep the toolbar open. I still need to check the hit-test path for the no-mark case. It probably returns early without dismissing the toolbar.

I will not simply close the toolbar on any click that is not on the toolbar. That would also close it for hotspot and button clicks, and those should leave it alone. The dismissal belongs only in the branch where nothing is hit. Clicks on the toolbar itself must still work. A click on empty space with no toolbar open should do nothing.

In the test I add an ImGearARTButton at (380, 10). I check that clicking it keeps the same toolbar, and that clicking (450, 350) leaves none open. Before the final image click I click at (50, 150), which is probably inside the first vector image, so that a toolbar is open again. That way the closing step still tests something.